Several operations report success when the wall hardware never answered. A PIP drag or resize is reported "ok" if only the last of its reads or writes gets a reply. Starting screen addressing on a wall that does not respond also looks successful. Once the boot watchdog has been stopped after finding no answer, switching read-back on again does not reliably start a fresh poll, so a later power-on is never reported as a boot. Each of these should report failure ("ng"), or poll again, so the operator is not misled about the state of the wall.

The PIP code in the COM layer sets sendok by plain assignment after each Send. In the resize and drag branches, and in DragIt, every later send overwrites the result of the earlier ones. Only the last send of the sequence decides what dragInit or a drag returns. The shared send loop in the screen info class also ignores what each com.Send returns: it returns true unless something throws. The boot watchdog loop leaves its running flag set when Stop ends it. It also restarts at once after an exception, and it skips the five-second pause entirely when there are no groups. A later Run after a stop therefore probably sees a poll that still looks alive and never starts a new one.

The fix is to combine the results with sendok &= so that any failed step fails the whole operation. I prefer that to returning early, because the sends still go out in the same order. The send loop should stop at the first failing com.Send, return false and pass com.msg back as the message. In the watchdog, runing needs to be cleared when the loop exits. The catch block and the no-group case each need the same pause, so a failure does not spin the loop.

For tests, I want a wall that answers the height read but mutes the left, top and width replies. The "--mute 65,66,67" option probably does that, and dragInit on it must return "ng". The height read coming last must not hide the earlier failures. For screen addressing, screenaddrstart against a non-answering wall started with "--matrix" must return "ng". For the watchdog, I turn read-back on against a mute wall, turn it off, and wait 7000 ms so the loop has time to notice the stop. Then I bring up a real wall and turn read-back on again. The existing two-round power-on and boot check must pass inside that sequence, which shows that a new poll really started. The finally block still turns read-back off.

The device-job tests also need a look. The broader send failure reporting may change what timers see. Alongside this, power on/off schedules that overlap a replaying plan, and a daily loop whose time lies a day in the past, should still fire.